The steering joint rotation code casts to float for no reason. The expression adding 1 or 2 degrees to the joint's z euler angle is already a float. The redundant casts clutter the code and hide intent. They should go, with the rotation behaving exactly as before.

In mainSteering, the stepped rotation blocks read self.joint.transform.eulerAngles.z, add 1 (or 2 in the block bounded by step < 720), and store the result in angle or backAngle. Each result is then copied into euler.z or backEuler.z and written back to eulerAngles. Every one of these assignments wraps the sum in a (float) cast. eulerAngles.z is already a float, and adding an int literal to it yields a float, so the cast changes nothing.

I'll drop the cast and the extra parentheses at the three sites and leave the rest alone. That includes the step bounds of 180 and 720, the increments, and the order in which the euler copy is read and assigned. I'm not switching to Rotate or a Quaternion, because that would alter behaviour. No edge cases arise, since the values are numerically identical. A test only needs to confirm that the z angle still advances by the same amount per step.